The COM interop interfaces for LTMMLib (IltmmProcessors, IltmmRenderers, IltmmSampleSource, IltmmTargetFormats and the others here) declare their type-library flags as the bare number 4160 cast to short. Nobody reading the file can tell what that means without working out the bit flags by hand. It is also easy to copy the wrong number into a new interface. The flags should be written in a readable, self-describing form, matching the other interop files being tidied. The runtime behaviour and the attribute values must stay exactly the same, since the COM contract must not change.

Every interface in this file carries TypeLibTypeAttribute built from ((short)(4160)), next to a GuidAttribute and ComImport. The number is correct, but it is opaque. 4160 is 0x1040, which is TypeLibTypeFlags.FDual (0x40) combined with TypeLibTypeFlags.FDispatchable (0x1000). The interfaces are dual, dispatch-capable COM interfaces, and that is what the flags are meant to say. The short form hides it, and a reader has to check the arithmetic to trust it.

TypeLibTypeAttribute has two constructors, one taking a short and one taking TypeLibTypeFlags. Both store the same underlying value, which the Value property exposes as TypeLibTypeFlags. So I can switch every occurrence to FDual | FDispatchable and the attribute data stays the same. Nothing about marshalling, vtable layout, GUIDs or inheritance changes. That includes the chained interfaces such as IltmmTargetFormat : IltmmTargetFormat2 : IltmmTargetFormat1 and IltmmTargetFormats : IltmmTargetFormats2 : IltmmTargetFormats1. The attribute order differs between interfaces, with GuidAttribute sometimes first. I keep each interface's existing order to keep the edit small, because order has no meaning here.

One alternative is a shared const for 4160 with a descriptive name. That still pushes the reader to a definition and still relies on a hand-computed number. Using the framework enum is clearer and needs nothing new. Another option is a using directive for System.Runtime.InteropServices so the flags can be written short, as other files in the set already do. This file opens straight with namespace LTMMLib and qualifies every attribute fully. For consistency with the rest of this file I write System.Runtime.InteropServices.TypeLibTypeFlags in full. That makes the lines long, but it avoids adding an import that nothing else here uses.

The same clean-up applies across the related interop files. The LTMMLib convert-control interfaces, the capture interfaces that use the shorter TypeLibType((short)4160) spelling, and the DorleDor ILEADRasterProcess interface all get the same FDual | FDispatchable replacement. The coclass wrappers that use (short)2 become TypeLibTypeFlags.FCanCreate, since 2 is that flag. Some of those wrappers also pass a raw short to ClassInterfaceAttribute, and that probably deserves the matching enum as well. I should search the whole project for any remaining TypeLibTypeAttribute or TypeLibType given a short literal, so no file is left in the old style. Any value other than 4160 or 2 needs its bits decoded carefully rather than assumed.

The main edge case is a wrong flag combination, for example FDual alone or FDispatchable alone. That would quietly change the attribute value. It is equally important not to touch anything else on these lines: the GUID strings, the ComImport marker and the interface base lists must stay exactly as they are. Because this is a change in attribute syntax only, the compiler catches typos in the enum names. It will not catch a wrong but valid flag, so that part needs an explicit check.

A test should use reflection over the LTMMLib interfaces in this file, including IltmmProcessors through IltmmWMMutualExclusion. For each one it should assert that the TypeLibTypeAttribute Value equals FDual | FDispatchable, and that its numeric value is 4160. Ideally the test covers every ComImport interface in the assembly that had the old literal. A matching check for the coclass wrappers should assert FCanCreate, numerically 2. That proves the rewrite kept the metadata the same.